When the player dies by hitting a barrier, the camera shake leaves the main camera off its starting position and rotation. After the shake, the camera should be back where it was, so the death view isn't skewed or drifted.

Today CameraShake adds noise each frame to the camera's current position and current quaternion components. Because each frame builds on the previous frame's result, the noise accumulates into a random walk. When shake_intensity decays to zero, the camera stays wherever the walk ended. The rotation may also be left a slightly non-unit quaternion. The fix is to record the position and rotation when Shake() is called and apply each frame's noise relative to those stored values. That way the offset shrinks with the intensity instead of compounding. It needs two stored fields on the component. It also probably needs the camera to be left at the stored origin once the intensity runs out. Otherwise the last noisy frame, small as it is, sticks.

The rule test should pin this down. Before Player.HitBarrier(3), it records Camera.main's position and rotation. After waiting for the shake to finish, it asserts the position is back within 0.01 and each quaternion component within 0.001. Comparing components, not an angle, keeps the check strict about any leftover noise.